The daily login screen no longer compiles against the current shared data library and UI base classes. Its switch over server errors still uses the old NetworkError member names. Its references to the screen's animator still use the old field name, so the OK button visibility toggles break. The screen should build again and keep its existing behaviour. A lost connection should still retry until the limit and then close. Token and critical errors should close the screen without retrying, and the OK button should show and hide as before.

Right now DailyLoginUI drives the OK button through an animator field called bki. It sets "OkVisible" to false when the claim button is shown. In both reward paths it sets "OKVisible" to true. The server result handler switches on result.ServerError. It treats NetworkError.NetworkError as the retryable case and closes the screen once serverRequests reaches m_retryRequestMaximum. It treats SessionError and SecurityError as errors that close at once through m_uiChild.RemoveCurrentUiState. The shared enum now calls these NoInternet, InvalidToken and Critical, so none of the old case labels resolve.

I'll map each old member to its new one by meaning rather than by position. NoInternet takes the retry branch, and InvalidToken and Critical share the immediate-close branch, so the retry counting and limit stay the same. I'll confirm in the shared enum that no other members were added that should now be handled here. For the animator I'll use anim, which other scenes such as TeamManagerUIScene and PvPLeagueResultUI also switch to. That probably means it is a common field on BaseUIScene, so a local alias isn't worth keeping. I'll check where anim is assigned, so that the null checks still guard a component that can really be missing.

The differing casing between "OkVisible" and "OKVisible" is untouched here and still needs a look against the animator controller. A test should pin down three things. NoInternet retries until the maximum and then closes. InvalidToken and Critical close without a retry. Claiming a reward sets the OK visibility flag on the animator.